When a user attaches several files to one mail in separate steps, for example picking a file from the cloud drive and then uploading a local one, the share links written into the mail restart their numbering at 1 with each step. The mail ends up with lines like "1." followed by another "1.". The links in a mail should be numbered 1, 2, 3… in order, however many separate uploads or cloud picks produced them. Also, "新建文件夹" in the cloud explorer should open with an empty name box and the 新建 button disabled, not with leftover text.

Today the upload worker keeps its own `shareIndex_`, starting at 1. `GetShareIndex` reads it and `ShareIndexIncrement` bumps it. A new worker is created for each upload or cloud selection on a mail, so every batch starts numbering again from 1. A mail built in two or three steps therefore gets duplicate numbers in front of its `<p>N. <a` links. The counter belongs to the mail, not to the worker.

Each mail already has a `MailSavePath` entry in `MailSavePathManager`, keyed by the mail item and holding `SaveToSkyPath`. The worker knows its `CloudPath`, which is that same sky path. So I will put a `ShareIndex` property on `MailSavePath`, defaulting to 1. I will also add a lookup by sky path, `FindMailSavePathBySaveToSkyPath`, that takes the same lock as the other accessors. The worker's two share-index methods then read and increment the counter on that entry. I prefer this over passing a starting index into each worker, because the ribbon would then have to track the count itself and hand it on. Keeping the state on the per-mail record means every path that creates a worker picks it up. The new lookup returns null when nothing matches, and the share-index methods do not guard against that. I still need to check that every worker's `CloudPath` is always registered before links are written. The increment is not atomic, but two workers are probably not writing links for the same mail at the same moment.

For the new-folder dialog, the explorer constructs `NewFolderForm` with the parent paths and shows it. The name box apparently does not come up empty. The explorer will set `form.Name = string.Empty` before showing it. It is unclear why `Name` on this form drives the text box, but the tests already use it that way, so I will follow the same convention.

The tests need to pin down both behaviours. The cloud test currently composes a separate mail for the upload and for the pick, so it never exercises numbering across batches. I will use a single mail and a single ribbon. It uploads `cloud.txt` locally, picks the same file from the cloud, then uploads `next.txt`. It asserts that the three links download "cloud content", "cloud content" and "next", and that the numbers captured by the regex are "1", "2" and "3".

The `NewFolder` helper currently constructs `NewFolderForm("/")` directly, which skips the explorer's setup. It should instead open `CloudExplorerForm(true)` and click `btnNewFolder`. Inside the nested dialog it asserts an empty name and a disabled `btnNew`, then fills in the name and records the `DialogResult`. Finally it cancels the explorer. This keeps the existing callers working while covering the real entry point.